TelneVex no longer builds against the updated OCC C# wrapper. The handle adaptor classes such as GeomAdaptor_HCurve are gone from it, and OCC enum parameters no longer accept our own parametrization, continuity and filling-style values implicitly. The geometry code needs to compile against the new wrapper and behave as before.

In this file, the curve-constraint path wraps each constraint curve in a GeomAdaptor_HCurve before handing it to GeomPlate_CurveConstraint. The points-to-surface path passes this.ParametrizationType straight into GeomAPI_PointsToBSplineSurface.Interpolate. In the new wrapper the H-adaptor layer is gone, so GeomPlate_CurveConstraint takes the plain GeomAdaptor_Curve built from curve.Geom_Curve. The Interpolate overload now expects Approx.Approx_ParametrizationType, and our ParametrizationType property is probably a separate TelneVex enum that is no longer converted implicitly. I'm going with an explicit cast rather than retyping the property, because the property is part of our public surface. The cast only holds up if the numeric values of the two enums still line up, and that needs checking.

The same pattern repeats elsewhere and should be handled the same way. That means the ThruSections SetParType call, the filling code's HCurve, HSurface and HCurve2d adaptors, and the casts to GeomFill_FillingStyle and GeomAbs_Shape. PruneShell's return is now held as a TopoDS_Shape. A test should build a plate surface from curve constraints and interpolate a point grid with each parametrization type. It should confirm that the results still match the current behaviour.